Removing a pool by name leaves a stale entry in the pending-destroy bookkeeping, so later lookups still see the removed pool. Rebuilding the FX folders also leaves stray, unparented "AvatarFX" and "OtherFX" objects in the scene root. Both should be cleaned up.

When a pool is removed by name, the method strips the lowercased name from _instantiatedPoolObjects but not from _poolObjectToDestroy. That collection is probably keyed the same way, so it keeps pointing at a pool that no longer exists. Anything that later walks it would act on dead entries or a stale name. I'll remove the same lowercased key from _poolObjectToDestroy right after the existing removal, so the two collections stay in step. I should still check how that collection is read elsewhere.

In the FX-parent rebuild, the code calls Instantiate on a freshly constructed GameObject. The constructor already puts an object in the scene, and Instantiate then clones it. The clone is the one that gets parented under transform and repointed. The original stays orphaned at the root every time the rebuild runs, and the clone's name gets a "(Clone)" suffix. Assigning the constructed objects directly fixes both problems.

A test should check two things. After removing a pool, _poolObjectToDestroy holds no key for its name. After a rebuild, exactly one "AvatarFX" and one "OtherFX" exist, both under this transform.